The soul altar's wanderer tree does not work. Looking up a node, finding its neighbours and pricing the next purchase all throw, so the tree can't be browsed or bought from. Nodes need to be connected to each other, and node prices need to rise as the player buys more.

Today AltarNode carries only an id, an effect and a value. The altar config carries a root id and a list of nodes. Its Node, Neighbours and CostAfter methods all throw NotImplementedException, and nothing describes how nodes connect or what they cost. I want to put the data on the config. Each node gets a list of linked ids, and the altar gets a base cost plus a per-purchase step. Designers can then fill these in the inspector, and the database setup code probably fills them for the built-in tree.

Links should count in both directions. That way a designer lists an edge on only one side, and Neighbours checks both lists and leaves out the node itself. Node returns null for a null or unknown id, not an exception. CostAfter clamps a negative bought count to zero. A test should check that an edge written on one side only still shows up from both ends. It should also check that a self-link is ignored, and that the cost is baseCost plus costStep times bought. The callers that render and buy from the tree still need a look.